When the account-report fetch saves several reports and one of them fails, the reports saved before it stay in the database, but the stored last report id is not updated. The next run then fetches those same reports again and saves them a second time. A failed run should leave nothing behind, so that the next run picks up all of its reports cleanly without duplicates.

Right now the loop over `_accounts` calls `createAccountReport` for each entry with no transaction around it. The existing comment says this is deliberate: reports already saved stay even if a later one fails. Only the update of `welroTecConnection` with the new last id sits in its own ttsbegin/ttscommit, and a failed `Validatewrite` throws there, rolling back just that update. So a failure partway through keeps the earlier reports but not the last id. Since the next run fetches from the stored id, those earlier reports come back and get inserted again. I could try to skip reports that already exist, but that means defining what counts as a duplicate. It is simpler to make the inserts and the id update succeed or fail together.

So I open a ttsbegin before the enumerator and add a matching ttscommit after the inner connection-update block. The inner ttsbegin/ttscommit then just nests. A throw from `createAccountReport` or from the validation now aborts the whole unit. I'll remove the comment on the inserts and correct the validation comment to match. A test should make a later report, or the validation, fail and then check that no reports remain and the last id is unchanged. A success case should check that all reports and the new id are persisted.